Two scene-flow bugs in PlayerBase. When the scene-change coroutine bails out because it lost its lock, the current scene is left with no UI flow elements and no focus, so navigation stops working. Separately, choosing "play again" restarts the scene but then keeps running the leave-child checks meant for other states. Both should leave the scene in a consistent, usable state.

In the coroutine, the current scene's flow elements and focus are removed earlier, and when _isCoroutineLocked is set we yield break. The comment even says this leaves them removed. That strands the player with a scene that is still displayed but takes no input. So before breaking out I re-add currentScene.UIFlowElements through UIFlowManager and restore focus with FocusManager.SetSceneFocus(currentScene.Name, string.Empty). The empty second argument probably means default focus rather than the element focused before; I should check whether that is acceptable. Rewinding fully mid-transition is not an option, because the lock means another transition owns the flow.

In OnLeaveChild, the ScenePlayAgain branch clears the subscene and plays state.Scene, then falls through to the SceneIdle and later checks. Those checks should not act on a scene that was just restarted, so I add a return and fix the comment. Tests should cover two cases. A lost lock should leave the flow elements and focus present. Play-again should trigger exactly one PlayScene and none of the later handling.